Code written against API V19 will not compile against our drawing enums, because V19 spells some members differently. For the sheet-format scope it uses "Copy", and for view scale it uses "AsSpecifiedByUser", "FormedFromOtherViews" and "AsOther". Those spellings should be accepted and mean the matching existing choices, so ported code works without edits.

The sheet-format scope enum knows only AllSheets, CurrentSheet and AllSheetsIfSizesDiffer. The view-scale enum has Independent, LinkedToSheet and LinkedToView, plus the existing Linked alias for LinkedToSheet. V19 names the same concepts differently. Copy means the format goes onto the one sheet it is set on, which is CurrentSheet. The user's own scale is Independent, a scale formed from the sheet's other views is LinkedToSheet, and another view's scale is LinkedToView. I am adding aliases with the same values, not new distinct values or a mapping layer, because Linked already sets that pattern and nothing downstream has to learn new cases. The same kind of aliasing is going into other enums alongside this one.

Each alias is assigned explicitly and placed after the existing members, so AllSheetsIfSizesDiffer and the other values keep their numbers. With duplicate values, Enum.ToString and GetName may now return an alias instead of the old name. Any name-based serialization or display of these enums still needs a look. Enum.GetValues will also list the duplicated values. Tests should check that each alias equals its target, that Enum.Parse accepts the new names, and that the existing numeric values are unchanged.